The play-mode tests repeat the same "press a button, then wait a second" loop in many places. Some files use a helper in one class, and others spell out HostGame.Execute calls inline. Tests should drive menu navigation through one shared, consistent way of pressing, so they are shorter and behave the same everywhere.

In StartVersusFight, a foreach walks an array of button names. For each one it runs HostGame.Execute("press " + press) and then "wait 1", and afterwards it waits for "Round: 1". The same loop, without "StagePickScreen.NextStage 1", is pasted into AccountTests, and single press-plus-wait pairs are scattered around. Story and Survival tests call a separate Bouts.Press for the same job.

I'll route all of this through Play.Press, which takes any number of button names. That gives every caller one entry point, next to Play.WaitFor and Play.StartReturning. I'm not adding a second local loop here. The press order and arguments must stay exactly the same, including "PickBoxer 1" and "NextStage 1". Play.Press must keep the one-second wait after each press so screen transitions still settle. Bouts' callers (Story, Survival) move to Play too, including Fight.

The existing fight tests reaching "Round: 1" is the check that nothing changed.